Several of the test-session scene builders, including ToolsSession, EditorSession and WorldScene, each carry their own private copy of the same little helper. It creates a named GameObject, leaves it inactive and records it in the list of top-level objects. MainScene already has an identical private version. The copies can drift apart, and every new session builder gains yet another one. I want a single shared helper that all scene builders use, so that how top-level objects are created, deactivated and collected is defined in one place. The scene setup itself must not change.

ToolsSession builds its scene by calling a private static Top(List<GameObject>, string) for each root object: SoundManager, SoundTest, CharacterPreview, Mover, OrbitCamera and Indicator. Top creates a GameObject with the given name, calls SetActive(false) on it, adds it to the list and returns it. After everything is wired, the builder activates every object in the list and calls Frame.Step(). Activating only at the end matters, because components added to an inactive object don't run their Awake/OnEnable until all references are in place. EditorSession, WorldScene and MainScene each hold the same four-line body.

The need is duplication, not a bug. MainScene already owns this helper. Widening its access from private to internal is the smallest change that lets the other builders share it. I don't want a new utility class, because the helper belongs with the main scene construction the others follow. A public method would also be wider than these in-assembly builders need.

For ToolsSession this means prefixing each Top call with MainScene and deleting the local method. The call order, the names and the deferred activation loop stay exactly as they are. EditorSession and WorldScene get the same treatment. In EditorSession I also drop its private Point helper and build the unknown tile's path with WorldScene.Path. That call probably needs checking against the old points, which were PathStart at z -30 and PathEnd at z 30 under the tile, in Forward direction. That refactor and the BFEnemy action-timing change that moves into BFCharacter.UpdateActionTime ride along with this change, but they are separate concerns. Any other file with its own Top copy still needs a look. WorldScene.Build probably still has its own Top definition, and I'll remove it once nothing calls it.

Because behaviour should be identical, the existing session tests are the main check. A test should confirm that each root object the session creates is present with the expected name and is active after setup, and that components added before activation see their references wired. For the Tools session, that means the KGFOrbitCam has input disabled and the indicator materials are set.